In the GPA calculator, the Calculate and Clear buttons do nothing. Calculate should show the weighted GPA of the listed classes, blended with a previous GPA and completed units when that option is ticked. Clear should empty the list and start over.

Right now the form adds each class to listBoxClasses and builds up totalGPA as points times units, along with unitsAttempted. btnCalculate and btnClear sit in the GPA group box, but nothing is wired to them, so the user can never see a result. For Calculate, I want the cumulative figure (totalGPA + current × completed) / (unitsAttempted + completed), shown to two decimals. When checkBoxPreviousGPA is cleared, current and completed both count as zero, which leaves the plain average of the classes. If the box is ticked and txtCurrent does not parse as a decimal, I show "Enter current GPA" instead of guessing. If the total unit count is zero, I leave the result empty so nothing divides by zero.

Clear resets the list, totalGPA, unitsAttempted and the result text. I leave the previous-GPA fields alone. Both handlers then have to be hooked up in the designer code. Tests should pin down a few cases. A with 3 units plus C with 4 units gives "2.86". A with 2 units on top of a 3.0 previous GPA over 10 units gives "3.17". Bad input shows the message. After Clear, the result is empty.